Pressing Delete Save a third time, the press that should bring up the "Delete your save? All progress will be lost." confirmation popup, logs an exception. The popup should open cleanly, with the ad-based validate button's state and look set correctly even while it is hidden.

When the popup opens, this code sets the ad validate button's Button interactable flag and its CanvasGroup alpha, 0.25 when AdManager reports no ad and 1 otherwise. It fetches both components with GetComponentInChildren using the default behaviour, which skips inactive objects. Probably when the popup opens, ValidateAddButton or the child holding those components is still inactive. The lookup then returns null, and setting interactable or alpha throws before the popup finishes setting up. Passing true for includeInactive finds the components whether or not they are active yet. That fixes the lookup itself. The other option is to reorder activation, which would be harder to keep correct.

The branch logic and the values stay the same. Only the lookup changes. The test should capture the debug log during the click that opens the confirmation and assert that it contains no "Exception". It should also check that the popup message still appears.